The local variable names in `getPledgeExecutiondt` and `getreferral` do not follow the naming convention used across the rest of the library. The data tables are called `getpledgeExecutiondealday` and `lcdt`, the result string is `lsgetpledgeExecutiondt`, and the caught exceptions are `lopax`. A prefix like `lc` on a DataTable suggests the wrong type, and a table named after the method is confusing to read. Please rename these locals so each prefix and name reflects what it holds. Behaviour, SQL, error messages and log calls must stay exactly as they are.

Both methods follow the same pattern. Each builds a query, fills a DataTable through `loLdcommon.moDataadapter`, inspects the rows, and returns a result. The catch block pulls a line number out of the stack trace with Regex, composes `gcErrormessage`, calls `WriteToErrorLog`, and closes the connection if it is open. The logic is fine. The problem is the naming of the locals.

In `getPledgeExecutiondt` the table is called `getpledgeExecutiondealday`, which reads like a method name. The string result is `lsgetpledgeExecutiondt`, which uses an `ls` prefix I don't see elsewhere. In `getreferral` the table is `lcdt`, and `lc` is the prefix used for strings such as `lcSpName`. Both catch blocks use `lopax`, and it is unclear what that name is meant to convey.

The convention that surrounding names follow is type-prefix plus a meaningful word. Object names start with `lo` (`loLdcommon`, `loCommand`), strings with `lc`, and ints with `ln` (`lnlinenumber`). So I'll use `loDatatable` for the tables, `lcExecutiondate` for the returned date string, and `loException` for the caught exception. I could have chosen more descriptive table names per method, such as a pledge-dates table or a referral table. The methods are short, though, and each holds a single table, so the generic `loDatatable` matches how the other `lo` names read and keeps the two methods symmetric.

This is a pure rename, so the work is making sure every occurrence changes and nothing else does. In `getPledgeExecutiondt` the table appears in the declaration, the `Fill` call, and the `Rows[0][0]` whitespace check. It also appears in the `Rows[1][0]` versus `Rows[0][0]` date comparison, in the three `LSEXECUTEDATE` reads, and in the dispose-and-null cleanup. The result string is declared, assigned in three branches, and returned. In `getreferral` the table appears in the `Fill` call, the zero-row check, the early-return cleanup, the row-count message, and the final return. Each catch block refers to the exception five times: the `IsMatch` call, the two `Match` calls, `.Message`, and the `StackTrace` argument to `WriteToErrorLog`.

I will leave the string literal `"getpledgeExecutiondealday()"` passed to `WriteToErrorLog` unchanged. It is a log label, not a reference to the variable, and changing it would alter what ends up in the error log. Anything that filters those logs probably depends on it. The `"getreferral"` label, the SQL text, and the error message wording also stay as they are. All the renamed identifiers are method-local, so no other file can reference them and no callers need to change. The compiler will flag any occurrence I miss, because the old names will no longer resolve.

For testing, behaviour should be identical before and after. A test for `getPledgeExecutiondt` should pin down that row 1's `LSEXECUTEDATE` is returned when row 1's date is later than row 0's, or when row 0 is blank. Otherwise it should return row 0's `LSEXECUTEDATE`. For `getreferral`, a test should check that an empty result returns null with "No referral data available", and that a non-empty result returns the table with the row-count message. For both methods, a forced failure should still produce the same `gcErrormessage` text and the same log label.